In the marketplace backpack selection, two calls that only validate text (the snapshot status and each cell's blocked reason) assign their result to a discard. The result is unused, so the discard is noise. These calls should read as plain statements, with validation unchanged.

When a snapshot is applied, MarketplacePresentation.Plain runs on snapshot.Status and on each source.BlockedReason, both with a limit of 240. The existing comment already says the call is made only to validate the status and that the result is discarded. The explicit `_ =` repeats that, and does it twice. Plain probably throws on text it rejects, so the call does its work whether or not the return value is kept. Dropping the discard assignment changes only how the code reads, not what it does. I am keeping the comment because it still explains why a return value is ignored. I am not moving the checks or storing the plain text, since the cell is still built from the raw source.BlockedReason.

Nothing else has to change, and the order of checks stays the same. The status is still checked before the generation and revision comparison, and each blocked reason is still checked after the card is copied. A test should pin down that rejection and acceptance are the same as before. A snapshot whose status or blocked reason Plain refuses should still fail the whole update. Valid text should still produce the same cells.